The WO cloud integration needs to handle the "device person list" command (133) like the other queued terminal commands. When a 133 row is queued in MachineOperComm for a WO terminal, sending the device's commands should mark it done, just as 105 and 201 already are. It should also record who the device holds in MachineEmp, with the attendance number, ID card number and name each in its own column. Today that list either is not recorded or cannot be told apart from swapped fields. Without it, the site's view of which people sit on which terminal is wrong.

The existing WO test builds one department, one terminal of devType 110 and one employee. It pushes the device and the person to the stubbed cloud, queues commands 105 and 201 in MachineOperComm, and runs SendMacCommand over GetAllCommand and then GetOpenDoor. It then checks the payloads the stub holds and that two commands ended with OperSing = 1. Command 133, the device's person list, is not exercised at all. So nothing tells me whether the WO path handles it or what it writes into MachineEmp.

There is a second weakness. The seeded employee uses the serial number for Kaoqinhao, Name and Shenfenzheng alike. If the code put the name into IdCard, or the ID number into MacEmpName, every assertion would still pass. The person payload check has the same blind spot, because "name" and "idCardNo" are both compared against sn. Before I trust any mapping for 133 I need the three values to differ. Giving the name an "N" suffix and the ID number an "I" suffix is the smallest change that keeps them traceable to the test run while making any swap visible.

I am keeping the 133 handling inside the same GetAllCommand / SendMacCommand flow that already processes 105 and 201, rather than building a separate sync routine. The queued-command table is where the site asks for this work, and OperSing is how it learns the work is done. A parallel path would leave the 133 row unacknowledged. I still need to look at how the WO branch dispatches by CommandNum and where it reads the person's details. It probably joins EmpInfo through the GUID that PushEmpAdd stores in UP_GuID_WO, or reads the EmpName and kaoqinhao columns copied into MachineOperComm. Whichever source it uses, IdCard has to come from Shenfenzheng, and MacEmpName has to come from the employee's name, not from the attendance number.

Edge cases are worth a look. The command row carries EmpName and kaoqinhao but no ID number, so the ID card must come from EmpInfo. If the handler writes MachineEmp once per 133 run, repeated runs might duplicate rows. The test expects a single scalar row for the serial, so the write should probably replace or skip an existing entry rather than append. An employee with no ID number should still get a row, with an empty IdCard.

Once the name and ID differ, the person-push assertion has to change too. The "name" field must now be sn followed by N and "idCardNo" sn followed by I, while "tag" stays sn. If the push serializer swapped those fields, this would catch it as a side benefit. The device assertion with persons and the interactive type-1 open-door assertion are unaffected.

The test should pin down three things. All three queued commands (105, 201 and 133) end with OperSing = 1, so the count rises to three. MachineEmp holds a row for the serial. That row's Kaoqinhao, IdCard and MacEmpName read back as the serial, the serial plus I, and the serial plus N, joined with pipes in one query so that any swap or missing column fails with a readable value.